The controllers that handle incoming ICD replies (RespQueryException, RespViolation, RespCash, RespPay and others) carry a lot of redundant noise. A string gets converted to a string again and again, the same value is copied into a second local, a result goes into a temporary just to be returned, and a task handle is assigned but never used. This makes the parsing paths harder to read and review. The goal is to tidy these controllers without changing any behaviour. Responses, status codes, archived files, logging and the fire-and-forget background processing must all stay exactly as they are.

In the query-exception controller, `Result` is already a string read from the request body, yet the code keeps calling `Result.ToString()`. It does this when passing the body to `clsCommon.VerifyXmlFile`, when copying it into `sResult`, and when handing it to `clsCommon.SaveDataToXML`. `sResult` is then used only to build the `MemoryStream` for `XElement.Load`. Both entry actions store the result of `SaveRespQueryException` in an `IActionResult Iact` and then return it. The background work is started with `Task.Run`, and its handle goes into a local `T` that nothing reads.

All of this is redundant. Calling `ToString()` on a string returns the same instance, so passing `Result` directly changes nothing. The one case that could differ is a null `Result`: `ToString()` would throw a NullReferenceException, while passing null straight through would not. I will probably leave that alone, because `ReadToEndAsync` returns an empty string rather than null and the code only calls these helpers after reading the body. Dropping `sResult` is safe because it is the same string as `Result`. Returning the call directly is identical to going through a temporary. Discarding the `Task.Run` handle keeps the fire-and-forget semantics: the caller still gets Accepted before any tag row is stored, and the deferred query is still first enumerated inside the task. I am deliberately not adding an await or `_ =` there, since awaiting would change the response timing. I am also not touching the `.Result` blocking reads.

The same cleanup applies to the sibling controllers. That means `Value.ToString().ToUpper()` becomes `Value.ToUpper()` on XAttribute values, which are already strings, and the same duplicate string locals go away. A test should pin down that each endpoint still returns 417 on a signature failure, still archives under the same prefixes, and still returns Accepted with the background extraction running.